The SDK data layer still uses the old Brimerel.Chromeleon.Sdk namespace. The rest of the product family uses Torrerix naming, so the SDK should be under Brimerel.Torrerix.Sdk everywhere. The files also pile up using directives for reporting, procedure, UI-services and instrument-control assemblies they no longer need. That extra coupling makes the rename and later separation harder. Consumers should see a consistent Torrerix-named SDK.

Right now WorkflowInjection lives in Brimerel.Chromeleon.Sdk.Data and imports the SDK's Interfaces.Data, Evaluation, RawData, Types, Types root and Utilities namespaces under the Chromeleon prefix. It also imports ElectronicReportView.Implementation and a run of Mivotor.Torrerix namespaces: Functionality.Reporting, InjectionQuery, InstrumentControls.Dialogs, InstrumentMethodInterfaces.Controls, Procedure, ProcedureViews and UserInterface.Interfaces, plus Mivotor.UIServices. The class derives from InjectionBase over Mivotor.Torrerix.Data.IProcedureSample and implements Interfaces.Data.IWorkflowInjection. Interfaces.Data.IWorkflowInjection is a relative reference, so once the namespace is renamed it should resolve under the new root without edits. I'm moving the namespace to Brimerel.Torrerix.Sdk.Data and switching each SDK using to the Torrerix prefix. I'm keeping Functionality.Exporting, UserInterface.VisualComponents, System and System.Windows.Forms, and dropping the rest.

The rename only holds if it's done across the whole SDK, because a single leftover Chromeleon namespace leaves types unresolved. So Injection, AssociatedFile, SpectralField, WorkflowInjectionList and the other data files get the same treatment. Their XML doc crefs need updating too, since stale crefs only show up as warnings. Pruning usings risks removing one a type still needs, and it risks ambiguity when two remaining namespaces export the same name. That happens in WorkflowInjectionList, which needs an alias for ICustomFieldCollection. The real test is a clean build with no unresolved types. It should also check that public interfaces resolve under Brimerel.Torrerix.Sdk.Interfaces and that a search finds no remaining Chromeleon namespace references.